Searching the playbook library should be exact about two things. An offense filter on ODK must return offensive plays and never kickoff plays. A defensive personnel filter such as Nickel must find plays by their defensive personnel. Neither behavior is covered by tests today, so a regression could go unnoticed.

PlaySearchComposer.FiltersFromResponse turns the library's filter response into a filter, given the allowed columns and two optional arguments that I pass as null. The tests here already cover ranking, but nothing covers how a single value is compared or how a column name maps to a play field. The ODK case is the risky one. "Kickoff" contains an "o", so any case-insensitive contains comparison would let an offense filter pull in kickoffs. I want the "O" value to match "O" exactly and to reject "Kickoff".

The second risk is def_personnel. The play row stores that value under "play.defense.personnel", so the filter has to resolve the column to that key. If it looked up the raw column name, it would match nothing. I probably need no production change for either case. I still need to confirm that FiltersFromResponse and Matches behave this way, and that confirmation is what the two new Fact tests give me. Each test builds a LibraryFilter with one value at confidence 0.9, using the existing V helper.